The dialog throws errors in two cases. One is when a slot update arrives for an index that has no built slot object while the view is active. The other is when Refresh runs on a dialog setup that has no delete/sell button or no unlock-chest button. Both cases should be skipped quietly so the dialog keeps working.

In the slot update method, IsDirty is set first, and then an early return guards the rest. Because && binds before ||, the guard only returns for a missing slot when the GameObject is inactive in the hierarchy. With the view active and no entry in slotObjects for slotIndex, execution carries on into the code below, which probably looks up the slot object and fails. An active view does not make a missing slot appear, so the check should not depend on activeInHierarchy at all. I'll return whenever the dictionary lacks the key. IsDirty is still set before the return, so a later rebuild still picks up the change.

Refresh calls UpdateDeleteButtonState and UpdateUnlockChestButtonState without checking anything. Some setups probably leave sellDelete or unlockChestButton unassigned. I'll guard each call on its own field rather than adding null checks inside both helpers, because other callers of those helpers may need a review first. Tests should cover updating an unknown slot index on an active view, and calling Refresh with either button missing. Both should run without an exception and leave IsDirty set.